The screen scenarios for the field-visit and sketch pages pass query parameters under the wrong names. The field page gets the visit id under `ziyaret`, and the heat-map scenario uses `gorunum`. Because of this, the captured screens open without the intended visit or without the heat view. The scenarios should pass parameters under the names the pages actually read, so the screenshots show the in-progress visit, the completed visit and the heat map as intended.

In `BiyoKrokiSektoru`, the scenario generator looks up the latest started visit and the latest completed visit that has a form number. It yields `EkranSenaryosu` entries for `s:saha` with an anonymous object `{ ziyaret = ... }`. For the facility with the most active stations it yields `s:kroki` twice, once plain and once with `gorunum = "isi"`. The pages probably read the visit id as `id` and the view mode as `mod`, so these arguments are silently ignored. The screens then open without a visit and with the default map instead of the heat view. I'll confirm the exact names in the saha and kroki page handlers before renaming. I rename the keys to match the pages, not the pages to match the scenarios, because other links into these pages presumably already use `id` and `mod`. The `tesis` key and the `r:aktivite-trend` scenario stay as they are, since their names are not in question.

The guarding logic stays the same: each scenario is yielded only when its data exists, so an empty database still produces no screens. A test should run the scenarios against seeded data. It should assert that the saha scenarios render the specific visit whose id was passed, in both the started and completed states. It should also assert that the `sayfa-kroki-isi` scenario renders the heat view rather than the plain map.